The Silk Dome move builder uses one name for two things. A local FSM state variable is called `antic`, which hides the class's `antic` config setting, so the code has to write `SilkDome.antic.Value` and, by the same habit, `SilkDome.burst.Value` to reach the settings. It also has `using` directives it doesn't need. The same shadowing and vague names turn up in other move files. I want the state locals named so they can't be mistaken for the settings, the settings read plainly, and the unused imports dropped. The move's behaviour must not change.

In the Silk Dome setup, `MustGetState("Dome Antic")` is stored in a local named `antic`. Inside the antic's Do lambda, the code has to write `SilkDome.antic.Value` to reach the config entry, because the bare name now means the state. The burst's Do writes `SilkDome.burst.Value` the same way, though nothing shadows `burst`. It reads as if it were being careful about something. Anyone reading `antic` here has to stop and work out which of the two is meant. That is easy to get wrong when editing, for example by writing `antic.Value` and hitting a compile error, or a confusing one.

The fix is to rename the local to `anticState`. That matches `burstState`, which is already in this method, and the `recoverState` and `anticState` names I'm using in StoopDive and the guard move. The class qualifier on the setting reads can then go. I could keep the local name and always qualify the settings instead, but that keeps the trap in place. Renaming the config field would touch the BepInEx binding names, which might change saved config keys. Renaming the local is limited to the method and can't affect anything saved.

Each use of the state has to follow the rename. That covers `approach.ChangeTransition("FINISHED", ...)`, the `InsertAction(0, ...)`, the `GetFirstActionOfType<Wait>()` lookup inside the lambda, the transition to gather, and `k.Entry["ANTI AIR"]`. The lambda captures the local, so renaming it doesn't change what it captures. After the rename, `antic.Value` inside the lambda has to resolve to the static config field. I'll check that `antic` and `burst` are static on `SilkDome`, because the old `SilkDome.` prefix suggests they are.

The `System` and `HutongGames.PlayMaker` imports look unused, since only `HutongGames.PlayMaker.Actions` types such as `Wait` and `AudioPlayRandomVoiceFromTable` appear. I'll remove them and let the compiler confirm nothing else needed them. The other files get the same cleanup. StoopDive's `recover` local hides its `recover` setting. The guard move has an `antic_` local and abbreviated loop variables. SungVanish has `wind0` and `wink2`. StoopDive's fully qualified `Silksong.FsmUtil.FsmUtil.InsertAction` can become the extension-method call.

This is pure renaming, so a build is the main check. Beyond that, a test should pin the observable behaviour. With the antic setting changed, the Dome Antic Wait time on entry should equal the setting. The Dome Burst wait should take the burst setting. The "ANTI AIR" entry and the approach's FINISHED transition should still point at "Dome Antic".